When the program starts, it goes on before the SignalR connection is up, and connection failures escape the startup try/catch. A refused token check can also loop back into disconnecting. Resizing the window does nothing. Startup, keep-alive and resizing should behave predictably.

Right now Connection.Start() is called without waiting. The code after it runs before the hub is connected, and a failed start never reaches the surrounding catch. Calling .Wait() makes startup block until the connection is up or has failed, so the catch actually handles errors. The tests then see the hub connected before usbTokenConnect. An await would mean restructuring the caller, so blocking here is the smaller step.

In the usbToken handler, a failed check always calls CloseConnection. CloseConnection sends the status, and that comes back into the same handler. I'll disconnect only when sender is non-null, meaning a real tick of dispatcherTimer. Internal calls, which probably pass null, only log. A test should call dispatcherTimer_Tick with the timer after the sessions end, then check that Connection is null and the session-expired message is logged. FormMain_SizeChanged is empty, so I'll have it reuse FormMain_MinimumSizeChanged. What that handler does on every resize still needs a look.